In the camera pickup-needs panel, the local variable holding the needs key is misspelled as `neeedKey`, with three e's. It is a small readability wart that makes the code look careless and is easy to mistype when the block is edited again. It should have a correctly spelled name, and the panel should behave exactly as it does today.

In the panel update, I compute a key from `CameraNeeds.Key(player, CameraSettings.PickupNeedsResting, CameraSettings.PickupMinComfort)` and store it in a local named `neeedKey`. That local is compared against `shownNeeds`, together with the language and the canvas width. When any of them differ, it is written back to `shownNeeds` and the label text is rebuilt and measured again. The triple-e spelling is only a typo. It does not affect behaviour, but it hurts readability and invites mistakes. I'll rename it to `needsKey`, which matches the `shownNeeds` field it is compared with.

The variable is local to this block, and I need to change every use of it: its declaration, the condition, and the assignment. A partial rename would not compile, so the compiler catches anything I miss. No other file refers to it. The caching logic, the comparison with `Mathf.Approximately`, and the label text all stay as they are. A rename needs no new test. A successful build, plus a quick check that the panel still updates only when the needs, language or canvas width change, is enough.